Right now, SetupSweep and InitializeFullSweep in VirtualTrackingGeneratorRev0 catch every exception, write it to the debug output and carry on. A rejected segment or an empty segment list is therefore invisible to callers, who go on as if the sweep had been configured. The failures still need to be logged, but they must also reach the caller.

Both methods wrap their work in a try/catch. The catch writes the method name and e.Message through Debug.Write and Debug.WriteLine, and then returns normally. The comments say two failures end up there. In SetupSweep, a segment whose first and last config points still have different AttenuatorValue after the edges are levelled is rejected, and the catch only logs it. In InitializeFullSweep, reading segments[0] on an empty list throws. Either way the caller cannot tell that the sweep was never configured.

I'm keeping the existing debug logging and ending each catch with a bare throw;. That keeps the original exception and its stack trace, which throw e would lose. Removing the try/catch entirely would lose the method-specific debug message, which is why I'm not doing that. I also need to update both comments so they say the error is logged and rethrown. Callers of these methods probably need checking, because they will now see exceptions they never got before. Tests should assert that an empty segment list passed to InitializeFullSweep throws, and that a SetupSweep segment whose first and last attenuators differ also throws.